App startup is logged to the event hub under an event type that the shared enum seems to use differently now. It should be logged as an application-open event. Also, most logged events are element interactions, so callers should not have to state that type every time.

Today LogEvents(Data, EventType) requires an explicit event type, and LogAppStartup passes EventType.AppStartup. The event type names appear to be shifting elsewhere as well. In another place, ManikinDfuUpdate becomes DfuEvent. So the app-open event needs to be EventType.ApplicationOpen. I'll switch LogAppStartup to that value instead of adding an alias, so the reported type matches the enum's current naming.

Most callers log user interactions. The interaction data factory is also getting an optional value parameter. So I'll give eventType a default of EventType.ElementInteraction rather than adding another overload. An overload would sit awkwardly beside the existing LogEvents that takes serialized JSON. The null check on eventData still returns a completed task.

I still need to look over existing callers that pass EventType.AppStartup, or rely on the old name, so they keep compiling. A test should check two things: LogAppStartup emits ApplicationOpen, and calling LogEvents without a type yields ElementInteraction.